Turning clutches off resets both clutch modes to Analog and clears the master clutch. The settings UI still shows stale clutch mode text and stale "can be analog" state until something else refreshes it. Turning clutches off should update those displays right away.

When ClutchesEnabled goes false, the view models in both plugin versions (V1 and V133) reset LeftClutchMode and RightClutchMode to Analog and turn MasterClutch off. In that block they raise change notifications for the smart, show-advanced and master-clutch properties. They do not raise them for LeftClutchModeText, RightClutchModeText, LeftClutchCanBeAnalog or RightClutchCanBeAnalog. Those are probably computed from the modes, so bindings to them go stale. The fix is to raise those four notifications in the same block in both view models, next to the existing ones. I prefer that to routing through the mode setters, because the resets are batched into one RAM write.

The tests should attach a PropertyChanged listener just before ClutchesEnabled is set to false. The existing mode and master assertions stay. The new assertions check that a can-be-analog name and a mode-text name were raised. I mix left and right across the two test files so both sides are covered.